When a war's leaders change, the war stops counting as the player's war unless the player leads one side, even if the player is still fighting in it as a participant. It should stay a player war while the player takes part. A terrorism object that the war does not take on should also stop pointing back at a manager.

The method that recomputes isPlayerWar after a leadership change sets it only from AttackersLider or DefendersLider matching GlobalManager.Instance.Player. The comment there notes that, unlike UpdatePlayerReferences, it can also clear the flag, so a player who is a plain participant loses player-war status as soon as someone else leads. I want to keep the leader checks and also call CountryParticipateInThisWar(player). I guard that with player != gp, because gp is probably the country whose role is being changed or removed, and I don't want the participation check to keep the flag set because of that same country. I could rely on UpdatePlayerReferences to fix the flag later, but this method clears it directly, so the fix belongs here. CalculateTravelPossibilities still runs afterwards either way.

In the terrorism setter, when the condition rejects the incoming value, CurrentTerrorism is left as it is and nothing else happens. I want to set CurrentTerrorism.CurrentTerrorismManager to null in that case. I still need to check whether CurrentTerrorism can be null on that path, and whether nulling the manager on the existing object is correct rather than on the incoming value. Tests should cover three cases: a non-leader player participant keeps isPlayerWar across a leader change, the player being gp does not keep it through participation alone, and the manager reference is cleared when the setter takes the else branch.